Two HMAC-SM3 helper methods in the utility class name their HMac instance `createor`. The word is misspelled and does not say what the object is. This is part of a wider cleanup of misspellings across the BLL, so readers are not tripped up by typos. The local variable should get a clear, correctly spelled name in both methods. Behaviour and output must stay exactly the same.

Both methods build an SM3Digest and wrap it in an HMac held in a local called `createor`. They init it with `param`, feed `messageBytes` through BlockUpdate, size the output buffer from GetMacSize, call DoFinal, and return the hex encoding. The name is a typo and also misleading, since the object computes a MAC rather than creating anything. I'll rename it to `hmac` in both methods, because that matches the type and sits well beside `hmacSM3Bytes`. A longer name like `hmacCalculator` would add nothing.

This is a local variable, so nothing outside these method bodies refers to it. No callers need changes, and unlike the public method renames elsewhere in the cleanup (such as `upadateScoreXml` becoming `updateScoreXml`) there is no API concern. The two bodies are near-duplicates, and I could factor them into one helper. I'll leave that alone to keep this a pure rename. An existing or simple test should confirm that both methods return the same hex bytes for a fixed key and message as before.